Every send method in MultiplayerSender begins its packet with a bare integer opcode such as 44, 88, 28, 94, 21, 30, 1, 18, 19, 9, 4, 6, 96, 97, 98, 99, 11, 12, 13, 33 and 47. Nothing in this file says which message each number means or ties it to the receiving side. That makes the protocol hard to read and easy to break: one mistyped number sends a packet the peer misreads, with no warning. The sender should name each opcode symbolically, using the same vocabulary the receiver dispatches on, while the bytes on the wire stay exactly as they are today.

Right now each sender method makes a MemoryStream, wraps it in a BinaryWriter, writes an int literal first, then writes the payload. Examples are position components, colour channels, tile ids and counts. Afterwards it closes the writer and takes the buffer. The leading int is the opcode the peer uses to decide how to parse the rest. Because the values are bare numbers, nothing connects "98" here to whatever handles 98 on the other end. Some numbers also appear twice for different call sites. 97 is written by two restart-request methods, and 98 by two score-related methods. You only spot that by reading the literals closely.

The receiver probably already has a ReceivePacketOpCode enum that lists these message kinds. I want to check that it has a member for every literal used here and that each member's value equals the literal it replaces. The members I need are assigned, updateEnviroment, explosion, setOffFire, placeSpider, removeSpider, shoot, addSphere, tileOwner, Position, placeMosque, decreaseMinaret, newEnemy, requestRestart, Score, requestVehicle, aRequestRestart, EmptyTiles, Level, enemyHit and requestMinMax. If any value is off, renaming quietly changes the protocol, so that mapping has to be checked member by member.

I could add local constants in this class. But that makes a second source of truth that can drift from the receiver. Reusing the receiver's enum means both sides read from one definition. I cast each member to int when writing. That keeps the BinaryWriter.Write(int) overload, so the header is still four bytes and not whatever the enum's underlying type would choose. Dropping the cast would fail to compile whatever the underlying type, because an enum has no implicit conversion to a BinaryWriter.Write parameter type, so every call site keeps the explicit (int) cast.

In the new-enemy method, the current code copies col.r, col.g and col.b into the locals r, g and b before writing them. Those copies add nothing, so I write the colour components directly. The write order stays the same: the enemy value, then r, g, b, then pos.x, pos.y, pos.z. Only the opcode line and these locals change. Payload order and types are otherwise left alone, which matters because the receiver reads fields in a fixed sequence.

Edge cases: where the same literal appears in two methods, I map both to the same enum member (requestRestart for 97, Score for 98). That keeps today's behaviour and makes the sharing visible. Methods that send only the opcode, like assigned, requestVehicle, aRequestRestart, enemyHit and requestMinMax, still write only a four-byte opcode. The naming is a little inconsistent (Position, Score, EmptyTiles and Level are capitalised, the others are not, and updateEnviroment is spelled that way). I match the enum's existing spelling rather than renaming it here, since the receiver depends on it.

Nothing else in this file needs to change. The enum should be visible from this class, which I still need to confirm. A useful test would serialize each message through the sender and assert that the first four bytes decode to the same integer the old literal produced. For the new-enemy message it should also assert that the colour floats come right after the enemy field, in r, g, b order. That pins down wire compatibility so a later edit to an enum value fails loudly and does not desync peers.